The results code still imports namespaces it does not use, and the summary label on GlobalData has an unclear name that no longer fits the rest of the project. I want the unused imports gone and the label referred to by a consistent name, without changing the heading text.

Right now this results file imports MasonryWall.Data and MasonryWall.Unit, but nothing in it appears to need them. The method that sets the summary heading writes "MAIN WALL RESULTS:" when WType is 1 and "PARAPET WALL RESULTS:" otherwise, through GlobalData.teldanoSummaryLbl. Other files are getting the same cleanup of stale usings, so this file should follow. The label field is being renamed to vseSummaryLbl, which means every reference has to move with it. I could leave a forwarding property under the old name, but that keeps two names for one control, so I'd rather update the references directly.

Before dropping the two usings, I need to confirm that GlobalData and any other types here still resolve without them. GlobalData probably lives in a namespace the file can already reach, but I should check. I also need to search the whole project for any remaining uses of teldanoSummaryLbl, including XAML or designer code that might bind to it. The check is that the build succeeds and that the heading still reads "MAIN WALL RESULTS:" for WType 1 and "PARAPET WALL RESULTS:" for any other value.